The SSVBloc structure for reader message blocks is referred to inconsistently across the code: some places qualify it with structures_publiques_fse, one goes through InterfaceSSV. We want every use to name the same unqualified SSVBloc type, so that declarations agree and callers and implementers of Formsoin_interface stay compatible.

Right now TLA_MAJ_DonneesComp in Interface_pour_library_transCAM_entree takes its array as TransCAM_Library.structures_publiques_fse.SSVBloc. It implements Formsoin_interface.TLA_MAJ_DonneesComp, which declares structures_publiques_fse.SSVBloc. Elsewhere, one vbcartevitale module declares assurecomp131 as InterfaceSSV.SSVBloc, which probably names a different type from the others, or at least reads as one. As the references converge on a single SSVBloc, this implementing method has to name exactly the same type as the interface. Otherwise the Implements clause no longer matches, and passing the array on to patient_base.TLA_MAJ_DonneesComp stops compiling.

So I change the parameter to plain SSVBloc everywhere together: the interface, InterfaceSSV's SSVBuffer2Bloc and SSVBloc2Buffer, the globals such as Configuration1, brouillon and STS_Resultats, and the locals. I still need to check that the unqualified name resolves in every project, including this one, which reaches the library through a qualified namespace. Any caller elsewhere that passes an array typed by a qualified name also needs a look. A full build of both projects is the real check.